On printed reports, the pack count in the delivered-and-free case subtotal only counts delivered product. Free product lines are left out, so the subtotal labelled as covering delivered and free undercounts packs. The count should include the free product as well.

At present, DeliveredAndFreePacks is computed by calling GetPacks(pi, o, deliveredIndexes). That result goes to CaseSubtotals with SubtotalsType.DeliveredAndFree. The comment above the call even admits the mismatch: the name and the subtotal type cover free product, but only the delivered indexes are counted. Any order with free items therefore prints a pack total that is short by the free packs.

The simplest fix is to pass GetPacks one list holding both deliveredIndexes and freeIndexes, joined with Concat and ToList. I'd rather do that than call GetPacks twice and add the results, because GetPacks may round or group by case in ways that summing would alter. It still needs a look at whether an index can appear in both lists, since that would count it twice. The file needs a LINQ using, and the comment should be rewritten. A test should print an order with delivered and free lines and check that the subtotal packs match both combined.